When a persistent particle object is destroyed, its planes stay in the shared list of all planes, so stale planes linger after the object is gone. Teardown should remove them cleanly. Particles should also count as settled at a looser speed threshold.

The cleanup method is named Destroy, and Unity never calls a method by that name on teardown. The removal from allPlanes therefore never runs, and the shared list keeps planes whose owner is gone. Renaming it to OnDestroy makes the engine call it. Once it really runs, it can fire on an object whose myPlanes was never filled, or was already nulled, probably one destroyed before setup finished. Iterating a null list would throw, so I guard on myPlanes as well as allPlanes.

In the particle loop, I switch the settle check from vel.magnitude to vel.sqrMagnitude, keeping the 0.01 constant. This also avoids a square root per particle. It means any particle slower than 0.1 now freezes into a plane, not only those under 0.01, so more particles settle sooner. That is the intended, visible behaviour change. A test should destroy the object and check that allPlanes no longer holds its planes. It should also destroy an object with myPlanes null and expect no exception.